On this bill query screen, cancelling the query dialog throws away the conditions from the previous query, so later refreshes or actions work from a blank condition. Separately, anyone can run the adjustment action without the edit right. Cancelling should keep the last conditions, and adjusting should require edit permission.

Right now `cx_Click` overwrites `frmCondition` with a fresh `frmBillQueryCondition_New` before showing it. If the user cancels, `Tag` is not "OK" and `Display()` is skipped. The field still points at the new, cancelled form, so anything that later reads `frmCondition` sees conditions the user never confirmed. The simplest fix is to hold on to the previous instance in a local and put it back when the dialog is not confirmed. I prefer that to reusing one dialog instance, because `SetCondition` is built to set up a new form each time. On the first query the saved value may be null, so a cancel restores null. That probably matches how things behaved before any query ran, but what the other readers of `frmCondition` do with null still needs a look.

`tz_Click` currently goes straight into the adjustment with no rights check. I'll guard it at the top with `ClsPub.Security_Log(ModRightNameEdit, 1, true, CurUserName)` and return if that fails. I'm assuming this is the same check the other edit actions use, but I still need to confirm that. A test should cover two things: a cancelled query leaves the prior conditions in place, and a user without the edit right cannot start an adjustment.